The slot tests, and a stage test that reads a saved record, break whenever product-specific strings change. They spell out the save slot's PlayerPrefs key prefix themselves, compare the title screen's Version line against the full game title, and expect one exact download URL for the patch page. A rename, a retitle, or a move of the download page fails these tests even though saving, versioning and the patch link still work. The tests should follow whatever key SaveLoadController actually uses, and should check only the parts of the version text and URL that they mean to verify.

Today Prefs builds its seeded save data under keys made from a "suika100_" literal plus the slot number. Record reads slots back with the same literal, and StageTests' Record reads slot 2 the same way. SaveLoadController has its own key prefix, so this knowledge is duplicated. If the two ever differ, Prefs seeds slots the game never reads, and Record parses an empty string. The failure then surfaces as odd downstream assertions, not as a clear mismatch.

I want one source of truth, and that should be the controller. SaveLoadController keeps the prefix in a private static field, keyPrefix. So I'll read it once by reflection on the shared Play helper and expose it as Play.SlotKey. Both test classes can then use that value. Making the field public only to serve tests isn't worth it. Keeping a test-side constant would just move the duplication somewhere else. The reflection lookup needs both the NonPublic and Static binding flags. If the field is renamed, GetField returns null and the type initializer throws. That is loud, which is the behaviour I want. Slot numbering stays one-based: Prefs still appends i + 1.

The title-screen assertions have a similar coupling. The Version check really cares about the " 体験版 ver. 0.3" tail and the closing quote, not the product name. EndsWith on that fragment keeps the version check intact. The patch-page check really cares that pressing Return on GoToPatchPage opens an http URL ending in /download.html. A regex over "OpenURL: http://\S+/download.html" pins that down without fixing a host. Everything else stays the same: the StartButton and ContinueButton alpha checks, the opening-movie skip, and the version-server scenarios.